In the `Option()` method, the XmlDocument that loads the general config file is named as if it held password settings, but the method only reads the ConnectOption setting. The misleading name confuses readers about which file and data are involved. The variable should be named for what it actually holds.

`Option()` creates an XmlDocument called `xmldocPasswordConfig`. It sets the document's XmlResolver to null, loads `Global.ConfigXMLPath`, and takes the first `ConnectOption` element. Nothing in the method touches passwords. The name was probably carried over from similar password-reading code, and it suggests the wrong file is being loaded. I'll rename the local to `xmldocConfig` everywhere it appears in the method. That matches the path it loads, and it stays in step with the existing comment that calls this the settings file.

This is a purely local rename. The resolver setting, the path, and the first-element lookup all stay as they are. The existing comment still holds: a missing element or non-numeric text throws. No other files need to change, since the variable is scoped to this method. Behaviour is identical, so the existing tests should still show `Option()` returning the parsed ConnectOption value and throwing on a missing element.